The warehouse-selling test in the Jobs tests does not sell the way a player does. It opens the warehouse window and then calls the shop's SellItem directly. So the product view click, the sell popup and its confirmation never run. The test should drive that real UI path, so a break anywhere along it makes the test fail.

Right now the test opens WarehouseWindow through MenuButtons.ShowWarehouse, throws the window away, and calls IShopManager.SellItem with the oak's shop item and the warehouse product's Id. The comment explains why: the warehouse list's items came from a blank prefab, so there was no view to click. If the list now fills with WarehouseProductViewModel instances, this shortcut only checks the shop service. It misses the wiring from the list to SellProductNotification and on to the confirmation popup.

I'll keep the returned window. I'll find the single WarehouseProductViewModel under ListConfig whose Data is not null and whose ProductId is "tree_oak", then call OnClick on it. Next I call Sell on the SellProductNotification popup and tap the confirmation's button with TapPopupButton. I still need to check that Sell defaults to one oak. Using Single pins that exactly one view exists for the oak. Skipping views with null Data guards against placeholder entries. The balance assertions stay as they are. The balance is unchanged right after the sale and reaches coins + 30 once the effect flies in.